The native wrapper classes (BRATETORPalette, the palette color provider, the frame renderer, the vertex transform, the rendering pipeline and others) handle native errors backwards. After each native call, every constructor, method and property accessor throws when nothing has gone wrong, and ignores a real pending native error. As a result, ordinary calls that should succeed fail, and genuine native failures pass silently and may surface later at an unrelated call. Every wrapper should throw the pending exception only when the native side actually reported one, and should otherwise return normally.

Each wrapper member follows the same shape. It makes the native call through NativeMethods, then checks NativeMethods.ExceptionState.HasNoPendingException, and if that is true it throws whatever TakePendingException hands back. The condition is inverted. When the native side finishes cleanly, HasNoPendingException is true and the wrapper throws, probably something empty or meaningless, since there is nothing pending to take. When the native side has recorded an error, the condition is false, so the call returns as if it succeeded and the error stays in the shared state. This applies to the BRATETORPalette constructors, GetTexture, Init, GetPaletteSize, GetOptimizedIndex and the static GetNoOverrideColorCode, and the same pattern appears in the other wrapper classes.

The fix is to test for the presence of a pending exception, HasPendingException, and keep the throw exactly as it is. I could write the negation of HasNoPendingException inline instead. A positive predicate reads the way the intent is meant, though, and it stops the double-negative from being misread again. I still need to confirm that ExceptionState exposes HasPendingException as the exact inverse of the existing property. Redefining what HasNoPendingException returns is the other option, and I reject it: the name would then mean the opposite of what it says, and any other caller relying on it would break silently.

The ordering around the check matters in a few places. In BRATETORPaletteColorProvider and BRATETORFrameRenderer2D, SwigDirectorConnect runs after the check, and the comments say connecting should only happen once the native object exists, with the BRATETORFrameRenderer2D comment adding that the check has passed. With the corrected condition, a clean construction now reaches the connect step, and a failed one throws before it. In the constructors, the this(..., true) chain has already built an owning wrapper when the check throws. Cleaning up that half-built object then presumably falls to the finalizer, which deserves a look. GetTexture builds its non-owning SELLAVEXTexture, or null for a zero pointer, before the check, so a failure there discards that wrapper. The property getter and setter on BRATETORVertexTransform need the same correction as the methods.

This is a mechanical correction across many generated-style wrappers, and partial coverage would leave a mix of behaviours. So I will search the whole project for HasNoPendingException and replace every use in this throw-after-call pattern, including the files whose members call obscurely named entry points such as ptl, ptm and pty. Any remaining use should be checked to see whether it is intentional.

I also want to check that TakePendingException clears the stored state. If it does not, a real error could still leak into the next call even with the condition fixed.

Tests should cover three things. First, a call that cannot fail, such as BRATETORPalette.GetNoOverrideColorCode or the default constructor, returns without throwing. Second, a native call that records an error makes the wrapper throw that error at that call. Third, after such a throw, the next clean call succeeds, which shows the pending state was consumed. A constructor test on one of the director classes would also show that SwigDirectorConnect now runs on success.